The journal control and several related files no longer build because some using directives name classes as if they were namespaces, so nested types like those in JournalGrid and UserDataSet are not in scope. The account-changed callback type probably also needs to be a single shared type. The build needs to succeed again without changing behaviour.

This file imports CommonUICtrl.Grid.JournalGrid and DBAccess.DataSet.UserDataSet with plain using directives. Both are probably classes that hold nested types, and C# only accepts namespaces in a plain using. I am switching them to using static. That brings the nested types and static members into scope and leaves every call site alone. Fully qualifying each use would also work, but it is noisier across many files, and sibling files are being fixed the same way. The risk with using static is that two imported classes might expose the same nested name, so I need to watch for ambiguity errors.

The class also declares its own nested delegate, AccountChangedCallBack, next to the AccountChanged field. I am dropping that declaration so the field relies on one shared definition, which is probably declared elsewhere. Before I remove it I still have to confirm that a definition with the same int accID signature is reachable from here. I also need to confirm that subscribers in other files resolve to that type and not to the nested one they may name today. A test should pin down that the project compiles and that AccountChanged still fires with the chosen ACC_ID.